When stock is refreshed, or a new order's reply comes back, only one of the screens listening for the stock-updated notification is told. Any other open screen that subscribed keeps showing stale stock figures until it is reopened. Every subscriber should be notified on each update, in the order it subscribed, so all screens stay consistent with the server's stock.

In the OrderLinesSummary Refresh code, the stock-updated processing walks StockHasBeenUpdated.GetInvocationList() and calls each delegate with the sender and args. Right after the first call there is a `break`, so only the first subscriber ever runs. Every later handler registered through AddStockHasBeenUpdatedMethod is skipped without any sign that it was missed. The fix is to drop that `break` so the loop reaches every delegate. I am keeping the per-delegate loop and not collapsing it into a single multicast invoke, because the loop is probably there on purpose: it gives one place to add per-handler handling later, and the rest of the class is built around it.

The test subscribes two handlers under separate names ("first" and "second"), then calls ProcessStockHasBeenUpdated with a single id. It asserts that both ran and in subscription order. The handler list is static, so the test removes both handlers in a finally block. Otherwise they would leak into other tests and make later counts misleading. Before the fix the test should record only "first". I also want to check whether any caller relied on the single-delegate behaviour, though nothing suggests one did.